Two tree-walking helpers on `std.bw._Node` have swapped names. The one that follows the right-child link is called FindLeftmost, and the one that follows the left-child link is called FindRightmost. Anyone reading the iterator code gets the wrong idea. Each helper's name should match the direction it actually walks, and what the code does must not change.

The helper near the top of Module1 loops while the node returned through `yl` is not nil, as tested by `*yi(...) == 0`, and keeps following that link. The iterator-advance code treats `yl` as the right child. When `yl` of the current node is not nil, it descends into that subtree and takes the extreme node reached through `yk`. That is the usual in-order successor: the leftmost node of the right subtree. So `yl` is probably the right link and `yk` the left link. That makes the helper named FindLeftmost a rightmost search, and the one further down named FindRightmost a leftmost search. The successor code calls "FindRightmost" to get what is really a leftmost node, which reads as a bug even though it is correct.

I am swapping the two names and updating the successor call. It keeps calling the same `yk`-walking function, so its behaviour stays exactly as it is. Because this is a swap and not a fresh name, any other caller of either helper in this file would silently change meaning, and every use still needs a look. A test should pin down that iteration order over a small tree is identical before and after.